The setup test for imaging/OOBE handling repeats the same three-step engine startup in two places: create a `SmartHealthEngine`, force its private `OOBECheckIntervalInMin` to 0 through reflection, and run `Start()` on a background task. The copies can drift apart and make the test harder to read. I want a single, clearly named way to start an engine that checks setup state immediately, used in both places, with no change in what the test checks.

Right now the test builds the engine inline twice. Each time it sets the non-public instance field `OOBECheckIntervalInMin` to 0 by reflection so the OOBE check runs without waiting, then fires `engine.Start()` through `Task.Run`. The first block only waits on the registry operation status and the log. The second block keeps the engine in a local, so it probably uses it later. Both copies sit inside `using (var log = new LogCapture())` blocks, and the engine has to start after capture begins so the "Imaging or OOBE still in progress" message is caught.

I'll pull the three lines into a local function in the test method that returns the started engine, and call it from both blocks. The first call ignores the return value and the second stores it in `engine`. I'm choosing a local function over a private helper method because it can sit next to the existing `OperationStatus()` local and keeps the reflection detail close to where it's used. The new local function has to be in scope at both call sites, so the second block has to be in the same method. I still need to confirm that. The call stays inside each `using` block, so log capture still starts first. No assertions, timeouts or registry values change. The test should behave exactly as it does now.